The upgrade panel code is cluttered with redundant casts. Every child lookup takes `transform.Find(...).gameObject` and casts it to GameObject with `as GameObject`, usually wrapped in extra parentheses, even though `.gameObject` already returns a GameObject. This makes long lookup lines hard to read and hides what they actually do. Please clean this up so the lookups read plainly, without changing any behaviour of the panel, its buttons, timers, level pips or video-ad indicators. A poorly named local used for the level-pip container should also get a name that says what it holds.

Throughout this class, children of `uiPanel`, `button`, `videoAds` and the entries of `panels` are fetched with `transform.Find(name).gameObject as GameObject`. Often the whole expression is then wrapped in parentheses so that `.active`, `.SetActiveRecursively` or `GetComponent<...>()` can be called on it. The places include initialisation, the video-ad visibility methods, `timeShow`, `setTimeShow`, `setButtonCost`, `selectShow`, `levelShow`, `setLevelShow`, and the two button handlers that compare the `Update_t_UF` label against "Free".

`Component.gameObject` is already typed as GameObject, so the `as` cast is an identity conversion on a reference of the same static type. It can never yield null unless the source is null, so it does nothing. The parentheses exist only to apply that cast before a member access. Dropping both leaves expressions that compile to the same calls in the same order.

I considered going further while touching each line. I could cache repeated lookups, for example the pip child that `levelShow` finds twice per iteration, or the `Update_t_UF` label that `buttonF` reads twice. I could also move the deprecated `active` and `SetActiveRecursively` to newer APIs. I'm not doing either here. Caching changes when lookups happen. Swapping activation APIs could change recursive activation semantics, since `uiPanel.SetActiveRecursively(false)` and the pip toggling depend on that behaviour. The request is a readability cleanup with no behavioural risk, so I keep every call and only remove the cast noise.

On edge cases: if `Find` returns null, the old code threw a NullReferenceException when it accessed `.gameObject`, before the cast ever ran. The new code throws at the same point, so failure behaviour stays the same. Nothing else changes either. `buttonF` still parses the label with `Int32.Parse` whenever the text isn't "Free", and `setLevelShow` keeps its sprite names "grade_3", "grade_2" and "grade" for colours 0, 1 and 2. In `levelShow` and `setLevelShow`, the local `tempp` holds the `_S` container whose children are the level pips, so I rename it to `pips`. It is method-local, so no other code references it.

No other files need changes. The fields keep their types and no signatures change. There may be similar `as GameObject` patterns in other UI classes, which would probably be worth a separate look, but this request is limited to this file.

There is no logic to test here, since the edit is a pure no-op refactor. What matters is that the project still compiles and the panel behaves the same. Opening the upgrade screen should show the correct level pips per part with the right sprites. Timers should toggle along with their background tween colour. The button label should show "Free" or the cost and drive `buttonF` correctly. The VideoAdsUpdateF and VideoF objects should follow the ads-ready state. If any automated check exists, it should assert that a non-free label still parses to the cost passed to `costGold`, and that the pips at or below the level are active after `levelShow`.